The report-layout lookup method on DocumentoCommonMgr is spelled GetAllReprteLayout, which is a typo for "Reporte". The misspelling makes it awkward to find and reference, including in documentation comments. It should be correctly named, and every caller and reference should match the new name.

Both of the current wrappers create a DocumentoCommonMgr and call GetAllReprteLayout. The first passes a null id together with the name prefix, tipoReporte, soloDB and includeXMLLayout. The second passes an id with soloDB and includeXMLLayout and applies SingleOrDefault, so it returns null when nothing matches and throws if more than one layout has that id. The cause is just a misspelled public method name. I am renaming it to GetAllReporteLayout rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive, and the typo would probably keep spreading.

Behaviour must not change. Arguments, argument order and the SingleOrDefault semantics all stay exactly as they are. Other places need updating too: the method declaration, the XML doc comment on FacturaReport that names the method, and any other callers across the solution. Those still need a search, because a doc-comment reference won't fail the build. A compile is the main check. An existing test of the layout lookup by id and by name prefix should keep passing unchanged.